The MySQL data provider no longer matches the reworked blog model. The post-type enum members it uses have been renamed. Comments are now ordinary posts rather than a separate comment type. The Access provider has already been brought in line.

The MySQL provider needs the same treatment: it should build again, filter paged posts on the new "undeclared" post type, and return paged feedback as posts. Callers also need a way to update a post without passing a list of category links.

The paged-post routine builds two queries, a count and a select. Both add a PostType condition only when p.PostType is not PostType.UnKnown, and that member has been renamed to Undeclared. I update both places together. If only one changed, the total and the page contents would be filtered differently. GetAllPagedFeedBack still declares and fills a List<BlogComment>. The Access provider now returns List<DayBook>, so the shared provider contract probably expects that. I change the return type and the local list. I still have to check the rest of that method body, because the rows it reads are probably still turned into BlogComment objects. That mapping has to produce DayBook instances instead.

For updating without links, I add UpdatePost(DayBook) and have it forward to the existing UpdatePost(blog, list) with an empty List<Link>. I pass an empty list rather than null so the two-argument version needs no null handling. Before relying on this, I need to check what the two-argument version does with its list. If it deletes a post's existing links before inserting the new ones, the shorthand would quietly clear the post's categories. The existing XML doc block, with its blog and list params, will now sit above the new overload, so it needs tidying.

Tests should check that the count and the select agree for Undeclared and for a specific type. They should also check that the one-argument update leaves a post's links as the two-argument call with an empty list would. Finally, feedback paging should return DayBook items with a matching TotalRecords.